The e-document sequence tests cover numbering for receipts through `EBelgeMaxSira`, but nothing checks numbering for management ("yönetim") documents. Those should draw their e-Archive series and next sequence number from the user's e-Archive settings. Without a test, this numbering can change unnoticed and management documents could end up with wrong or duplicate e-Archive numbers.

The existing test already calls `dbDataCompare.EBelgeMaxSira(fis, ...)` after setting up receipts with payments. For example, once the second payment is removed, the call with `true` is expected to return an empty series and -1. Management documents take a separate path, `EvrakHelper.yonetimEvrakIcinEBelgeMaxSira`, and this test never exercises it. That path probably reads the stored user e-Archive record to find the series and current sequence. So the test has to write such a record first, and it should do so through `dataYonetim.SetKullaniciEArsiv` with an `mdlKullaniciEArsiv` carrying a fresh `GuidNo`, a `unvan`, and the `yonetimEvrakEArsivSeri`/`yonetimEvrakEArsivSira` fields.

I'm extending this test rather than writing a new one because the database setup is already in place. The test also needs using directives for the `Evraklar` and `Model.Kullanici` namespaces. It should pin down that saving the setting returns true. It should also pin down that calling the helper with a null first argument and "0" returns the stored series together with the stored sequence plus one: "J6Y" and 501 when 500 is saved. I still need to check what the "0" argument selects, probably a user or branch key, so the call matches the saved record.